The focus-button pulse code stores its 0..1 sine value in a variable called `frame`, which suggests a frame index or count rather than an interpolation weight. This misleads readers of the animation code. It should carry a name that says what it is, with behaviour left unchanged.

In the focus-button block, a sine of `timer` is mapped into 0..1 and used as the lerp weight for both the button colour (`colorFrom` to `colorTo`) and the scale (`scaleFrom` to `scaleTo`). The value is named `frame`, but it has nothing to do with frames. `timer` advances by `TimeNode.Scenario.Delta * 1.2f` and wraps with `% 1`, so it is scenario time, not a frame count. I'll rename it to `pulse`, since it drives a colour and scale pulse, and update its two uses in `Color.Lerp` and `Vector3.Lerp`. This is a local rename only, so the arithmetic, the wrap, and the way `topFocusButton.colors` and `targetGraphic.color` are assigned all stay exactly the same.

The same naming confusion turns up elsewhere: a sine-of-rate value is called `frameCount`, and I'll rename it to `curveValue` to match. Because nothing behaves differently, no new test is needed. At most, an existing check that the button colour and scale reach their endpoints at the peak and trough of the sine should still pass.